The registry helper that works under HKEY_LOCAL_MACHINE is written more verbosely than it needs to be, and it is inconsistent with the surrounding code. Key creation uses a throwaway local variable, and every catch block spells out the fully qualified exception type. We want this helper tidied to match the style of the rest of the Core code. Its behaviour must stay exactly the same: creation errors still reach the caller, and every other failure is still logged and swallowed. Keeping it tidy makes the registry code easier to review alongside the checkers that call it.

Today CreateRegistryKey declares a RegistryKey local and assigns the result of Registry.LocalMachine.CreateSubKey(path) to it. It then calls key?.Close(). The method wraps this in a try whose catch of System.Exception logs REGCHK-100 and rethrows. The other methods catch System.Exception, log their REGCHK code and swallow the error: AddRegistryKey, ReadValue (which returns null), WriteValue, DeleteKey and DeleteValue. The variable adds nothing because it is never used again. The qualified exception name is noise, since other code in this namespace already catches plain Exception.

I'll collapse key creation into a single null-conditional call, Registry.LocalMachine.CreateSubKey(path)?.Close(). This keeps the same semantics: the key is opened or created together with missing parents, closed if non-null, and any exception still propagates to the rethrow. That matters because the prerequisite checkers rely on CreateRegistryKey being the only method here that surfaces UnauthorizedAccessException. I'll also switch each catch to plain Exception. I'm not changing the swallow-versus-rethrow split. I'm also not adding using blocks around creation, because the callers' comments depend on the current contract.

Two things need a look before I rely on the short name. First, the file must already import System. Second, nothing in the Torritix.LANTERIX.Core namespaces may define a type called Exception, or the catches could silently bind to the wrong type. The HKEY_CURRENT_USER sibling gets the same one-line creation. The checkers are being moved to named constants at the same time, so this is part of a broader cleanup rather than a fix. A test should show two things. CreateRegistryKey still throws when access is denied. ReadValue still returns null on failure instead of throwing.